Several learning-plan exports each build their result table by hand. Each adds every column as an object and then re-types its plan-time columns (start and deadline) as DateTime with unspecified mode, so the workbook shows the plan's own local times unchanged. The copies could drift apart. One shared way of building these tables is wanted, so that every export treats plan times the same.

Today GetLearningPlansManagerDetailForExport creates a "Plans" DataTable and adds nineteen columns typed as object. It then switches "Period Start Date" and "Period Deadline" to DateTime with DataSetDateTime.Unspecified, so those values are not shifted and appear as the plan's local time. The learner plans export does the same for "LP Deadline". The plan-users export does the same for "Start Date" and "Deadline". The logic is identical and only the names differ.

I'll put it in one internal static helper, ExportTable. It takes the table name, the full column list, and a params list of plan-time columns. Each caller passes its own columns. Keeping the plan-time names as a separate argument, rather than typing columns by name pattern, keeps the choice explicit at each call site. A plan-time name must appear in the column list, or the indexer returns null and the export throws. The order of the plan-time arguments doesn't matter. A test should check that the named columns come out as DateTime with Unspecified mode, that every other column stays object, and that column order and table names are unchanged.